Nothing currently checks what happens to several state changes made while `DeferStateChangesWhile` is holding updates back for a running task. If only the last one were applied, or some were dropped, the app would end up in the wrong state. A regression test should guarantee that every held-back change takes effect.

`StateManager` can hold back updates while a task runs via `DeferStateChangesWhile`. The existing tests in this class only cover when conditions fire between two states. None check the deferral itself. My worry is a likely slip in such a mechanism: pending changes get stored in a single slot, so a later `SetAppFlags` overwrites an earlier `SetAppState`. I'll need to look at how the manager queues deferred work, but I'm only adding a test here and leaving the manager as it is.

The test starts deferral against a `TaskCompletionSource` task. It sets the state to Ready and then sets the NoInternet flag, and only after that completes the task. Applying the deferred changes probably happens in a continuation, not inline. So I wait for the last change, the flags, with the fixture's `Eventually` helper. Then I assert that the earlier `AppState.Ready` survived. This pins down two things: nothing is lost, and both kinds of change are applied once the task ends.